Creating a room accepts names longer than 80 characters, even though the validation message says room names must be between 3 and 80 characters. Long names should be rejected with that message. Also, when a call ends, the header's jump-to-call button stays visible. It should disappear along with the call banner.

In the room-creation handler, the name is trimmed, and then only `name.Length < 3` is checked. Yet the announced message is "O nome da sala deve ter entre 3 e 80 caracteres." So a trimmed name of any length above the minimum passes, and the rule doesn't match what the user is told. I'll add the upper bound to the same condition, so both limits share one message and one focus return to `txt`. Trimming still happens first, so padding doesn't count toward either limit. A test should check that trimmed lengths of 3 and 80 are accepted, that 2 and 81 are rejected, and that "  ab  " is still rejected.

In the call-teardown path, `_callBanner` is collapsed and `UpdateStartCallButtonVisibility` runs, but `_btnHeaderCallJump` is never hidden. The jump button therefore lingers after the call ends. I'll collapse it right next to the banner, with a null check because it may not have been created yet. Other places that show it probably need a quick look too, to keep them consistent.